Two problems in the USB layer. First, clicking the debug button in the form gets the right reply, but the click holds up the window for about the full one-second write timeout before it returns. Second, when the device sends two replies in a row, the second overwrites the first in the shared input buffer before the form has copied it, so a reply is lost. Clicks should return promptly, and every report should survive until the consumer reads it.

The button handler sends through USBLib.EnviaDados, which awaits writeFileStream.WriteAsync without ConfigureAwait. When it is called from the form, the continuation that moves statusTransmissao out of ENVIANDO_PACOTE is posted back to the UI thread. But enviaPacoteUSB busy-waits on that same thread for the status to change, so the continuation can't run until the timeout callback fires. Adding ConfigureAwait(false) lets the status update run on the thread pool. Because that status is now written from another thread while the UI thread spins on it, I make statusTransmissao volatile. I do the same for dispositivoConectado and lerSyncRunning.

Now the reader. threadLeUSB marks the report DISPONIVEL_LEITURA and then loops straight back into another read into inputReportBuffer, so a second reply overwrites the first. I'd rather not add a queue of copied reports, since the consumer reads inputReportBuffer directly. Instead the thread waits, sleeping 1 ms at a time, until the consumer resets the status. If the device disconnects during that wait, it sets DISPOSITIVO_DESCONECTADO and returns, so the thread can't hang. While I'm here I'll fix the check before deviceAddedEvent, which tests deviceRemovedEvent by mistake.

The tests need to pin down two things. The button round trip should finish in under 1000 ms. With two replies in a row, the buffer should still hold the first until the status is set to AGUARDANDO, and after that the second should arrive.